After an easy win on one of the levels that asks for a store review, the rating prompt does not reliably appear over the level summary. Once the player has answered it, later listed levels can still ask again. The prompt should open when the summary is shown after such a win. After any answer, no level should ask again. A test should cover both.

Today the level-end path calls BELRIVEXReviewRequest.Instance.RequestReview(levelName) for a few named level configs, such as LevelConfig_14_Heart. Nothing ties the prompt's showing to the summary: after levelSummary.Show() nothing triggers the review window. I'll call PreloadReview right after RequestReview, then call OnShowReviewRequest right after levelSummary.Show(), so the prompt opens over the summary. RequestReview already refuses empty IDs, medium or hard IDs, and requests while one is pending. It does not check whether the player has already answered, so a later listed level such as Level_7_Appendix could raise the prompt again. Adding ReviewRequest.DidRate to that early return is the narrowest guard. I'd rather not clear state elsewhere, because the pending-request rule should stay as it is.

The test should register a tiny level under the name LevelConfig_5_Kidney, which is probably one of the listed names, but I need to check. It sets Easy difficulty, plays to a win and asserts that UIRating is Shown. It then clicks "No" and asserts that the game state is still LevelSummary. Finally it requests a review for Level_7_Appendix, calls OnShowReviewRequest directly, and asserts that the window stays Hidden with no exception.